CSPS_HeaderCoProductPromotion has an empty Properties region, so it cannot hold any data about a co-product promotion on an order header. It needs to carry the customer order number, the promotion's code and name, and its promotional message, so callers can read and set them.

Right now CSPS_HeaderCoProductPromotion derives from BusinessBase<CSPS_HeaderCoProductPromotion> but has nothing in its Properties region. Whatever loads or shows a header-level co-product promotion has no fields to work with. The sibling classes being filled in alongside it, such as CSPS_HeaderDFSPromotion, CSPS_HeaderMessage and CSPS_OpenOrderTax, all start with CustomerOrderNumber and then add their own fields. I follow that layout here so the classes stay consistent.

I add four string properties: CustomerOrderNumber, PromotionCode, PromotionName and PromotionalMessage. Each has a plain get/set over a private field that starts as string.Empty, so a new object never returns null. This class has no vendor fields, no accepted flag and no parts list, unlike the DFS promotion. The setters do no validation and no change tracking, which matches the siblings. Whatever fills these values, probably the data access or factory code, still needs a look. A test should check that a fresh instance gives empty strings and that each setter round-trips its value.